Several comments in the protobuf serializer code name enum members that do not exist in the enums the code actually switches on. One comment says OnPlaythrough10 is wire 7 where the case is SpawnQuest. Another says None maps to 0 for EquipmentSource where the case is Loot. A third says Unknown is wire 0 for BehaviourTriggers where the case is Attack. These comments describe the wire contract that stored data relies on, so wrong member names mislead anyone checking compatibility. The comments should name the real members so they agree with the code beside them.

In this serializer the write switches map each enum case to an explicit wire number. The comments over these switches describe that mapping, but in three places they name members the enum does not have. The DialogTrigger note says names jump while wire numbers stay consecutive, and gives OnPlaythrough10 as the example. The case on the next line is SpawnQuest written as 7. The EquipmentSource note says None maps to 0 and that a stray default reads back as None. The zero case is actually EquipmentSource.Loot. The BehaviourTriggers note calls Unknown an ordinary member at wire 0, while the zero case is Attack. The reasoning in each comment still holds; only the member names are wrong.

The fix is to swap in the real member names and leave the reasoning alone. SpawnQuest written as 7 still fits the point that a name does not give its wire number. Loot is the zero member and therefore default(EquipmentSource). Attack is an ordinary zero member that is not a rejection. I could also rewrite the comments from scratch, but the claims are sound, so the smallest accurate edit is best. No code changes, so behaviour and wire output stay the same. The same kind of stale naming shows up in the neighbouring serializers: the OfferType, RelativeLevelType, TimingType and EquipmentSource reader notes, the PerkType note, the InventoryItemType None notes, and the quest status and task notes. Those need the same treatment so they all agree.

Since this only touches comments, no behavioural test changes. What is worth pinning down is the contract the comments describe: round-trip tests showing that SpawnQuest encodes as 7, and that Loot and Attack encode as 0 and decode back to themselves. The Loot and Attack cases would also show that a default value reads back as that zero member.